After a game over, the interstitial ad keeps firing. Whenever an ad finishes loading, it shows again, so players get a string of ads instead of just one. Each time the ads reload, the old banner and interstitial objects are also left alive, which leaks native ad resources. Game over should show exactly one interstitial, and reloads should not pile up ad objects.

In the update check, when GameOver_Interstitial is set and interstitial.IsLoaded() returns true, the code calls Load_Interstitial. According to the comment, that both requests a new ad and shows the current one. Nothing ever clears GameOver_Interstitial, so the next time an interstitial is loaded the condition passes again and another ad appears. The fix is to reset the flag to false just before calling Load_Interstitial. I prefer that to gating on some separate "already shown" state because the flag already means "show one at game over". Whatever sets it on game over probably still needs a look, to make sure it is set only once per game over.

The second problem is in _LoadBanner and _LoadInterstitial. Both replace the static bannerView and interstitial with new instances and never destroy the old ones. Since these fields are static and every instance's Start reloads them, stale native views can accumulate. I will call Destroy on any existing instance, with a null check for the first load, before creating the new one. I will also update the summary comment on these fields. A test should check that a game over produces exactly one show, and that repeated loads destroy the previous ad before creating the next.